Several test classes each carry their own private copy of "get back to the main menu" and "start a local game with one keyboard hero", and the copies have drifted apart. They use different timeouts, different ways to force a first game (deleting the save file, clearing completed maps, or doing nothing), and different ways to unpause, one of them a fixed sleep. A test can therefore land in hell or on the world map depending on which class's helper it uses and what ran before it. The test harness should offer one shared, reliable way for every test class to reach these two starting points.

The harness class already has the primitives the test classes use: Do, WaitFor, Wait and Press. It also has a reset routine that puts the game in the menu state, signs out every gamer and forces the Press Start screen. That routine spells out CharlieWin.menu.Menu in full each time. The navigation built on top of these primitives lives in the test classes. The world-map test has ToMain and NewGame, the settings test has ToMain and InLevel, and the inventory test inlines the same steps in InBar. I want one copy, kept next to the primitives, that all three can call.

The copies disagree in ways that matter. The settings ToMain waits 20 seconds for the menu to settle, and the world-map one waits 30. InLevel deletes game.sav to force a first game. NewGame clears the player's completedMaps instead, and InBar does neither, so after other tests have finished street and hell, its new game can open on the world map. InLevel resumes through the Resume goal and then sleeps 1.2 seconds, because Start is ignored for a while after an unpause. InBar calls GameStateManager.Unpause directly and does not wait at all. The result is order-dependent behaviour, which is what I want to remove.

For the main menu, I keep the world-map version's shape. It kills any message. If the game is playing, it pauses and forces TRANS_GOAL_ENDGAME. On any screen other than Press Start or Main, it forces a level transition to LEVEL_MAIN. It then waits up to 30 seconds for the menu state with no transition running. While still on Press Start, it presses Return, at most 4 times, and then waits up to 10 seconds for Main to settle. This covers the three places a test can leave things: in play, on some other menu screen, or at Press Start after the reset routine signed everyone out.

For the local game, an existing game is kept only when the state is PLAYING and character[0] exists. Otherwise it goes to the main menu, selects Main.LOCAL_GAME, presses Return and waits up to 60 seconds for character select. It joins with Space, waits for the hero, clears that player's completedMaps and readies up with a second Space. I prefer clearing completedMaps on the player over deleting the save file. It is targeted, it needs no file path in the harness, and it probably leaves other saved state alone. After that it kills messages and unpauses directly if paused. Rather than a fixed 1.2-second sleep, it waits up to 5 seconds for GameStateManager.unpauseFrame to reach zero. That field is probably the counter behind the ignored-Start window, so waiting on it is exact. I still need to confirm it counts down to zero.

The test classes then drop their copies and call the shared methods. NewGame becomes ToMainMenu followed by ToLocalGame, and the trailing ToMain calls become ToMainMenu. InLevel becomes ToLocalGame. InBar becomes ToLocalGame plus its bar-specific steps. Each class also drops the using directives it no longer needs, while the harness gains CharlieWin.menu and CharlieWin.menu.levels and uses the short Menu name in its reset code. The settings test's Choose helper stays, because other tests still use it.

The existing tests pin the behaviour. LocalGameOpensHellAndTheHerosAttacksKillAnEnemy asserts the map is "hell" right after starting. That holds only if completedMaps is cleared regardless of earlier tests, so it should pass when run after the inventory tests too. PauseMenuOpensResumesAndPausesOnLostFocus presses Return immediately after reaching the game. That checks that the unpause window is really over and that Start now reaches the pause menu.